Some TOTW9 cards in the Inform3 shop show the wrong card when selected. Picking quaresmaTOTW9 or NeymarTOTW9 stores a CardSelect id that a TOTW8 card already uses. The player then gets the wrong card object and overall rating. Each card needs its own id.

Right now quaresmaTOTW9Select writes 2008, which is also what aubameyangTOTW8Select writes, and NeymarTOTW9Select writes 2009, which is also what baleTOTW8Select writes. The docs on those methods even say so. In PlayerDatabase each CardSelect value sets up one card object and one overall, so two cards sharing a code collide. Whichever branch answers 2008 or 2009, one of the two cards always resolves to the other's object and rating. The comment says codes in this block run "up to 2010", and ronaldoTOTW10 already uses 2010. So I'm moving Quaresma to 2011 and Neymar to 2012 rather than renumbering the TOTW8 cards, which would disturb ids that are probably already saved in PlayerPrefs.

The PlayerDatabase branches for 2011 and 2012 must switch on quaresmaTOTW9Cards and NeymarTOTW9Cards with overalls 85 and 93. The old 2008/2009 branches should go back to serving only the TOTW8 cards. Before settling on these codes I still need to check that no other branch or select method already uses 2011 or 2012. I'll also drop the "up to 2010" wording from the comment, since the range now goes past it. A player who saved 2008 or 2009 while Quaresma or Neymar was selected will now load the TOTW8 card. The ShopTests Inform3 row for NeymarTOTW9 should expect 2012, so the test confirms the purchase selects the new, unique id.